Every loader in MyDataManager (player data, player resources, high score, planet stats, unlocked contents, new contents available, hyper challenge tracked params) gets back an untyped value from LoadData and has to cast it by hand. The casts are noisy and easy to get wrong: pairing the wrong type with the wrong file compiles fine and only fails at runtime when a save is loaded. Loading should give back a value of the type that was asked for, so each call site can assign it directly and mismatches are caught by the compiler. Load and save behaviour must stay the same.

Each load method in MyDataManager follows the same pattern. It calls LoadData with the current in-memory instance and a file constant, for example highScore with HighScoreDataFile. It checks the result against null, and on success assigns it back through an explicit cast such as (HighScore) or (PlanetsStatsList). On a null result it calls the matching save method, such as SaveHighscore, or in the unlocked-content case it first runs ArcadeLockedContentsManager.current.UnlockContentsAtFirstRun. The result is held in a var, so its static type is whatever LoadData returns, which is probably object given the casts.

The casts exist only because LoadData does not carry the type through. The caller already passes an instance of the exact type it wants back, so the type information is there at the call site and gets thrown away. I want LoadData to return the same type as the instance passed to it. Then every loadedX variable is already typed and the assignments need no cast. I prefer this to keeping the casts, or to switching to "as" casts. Those would still compile with a wrong type, and "as" would silently turn a mismatch into null, which would then trigger the save-default branch and overwrite the player's file. That is worse than the current exception.

The null checks stay as they are, so the data types have to stay reference types for that comparison to mean "nothing loaded". They all look like serializable classes, but I'll confirm before constraining the type parameter to classes. The branching on failure, the debug logging and the foreach over planetsStatsList.StatsList and newContentsAvailableList.contentList are unchanged. They read fields from the typed variable, which now comes straight from LoadData instead of through a cast.

The real work is in LoadData itself. Its signature has to take and return the caller's type, and the deserialized object has to be converted to that type once, inside it. I still need to check how it deserializes, so I know the conversion there can't fail differently than the old per-site casts did. I also need to check whether anything else in the project calls LoadData and relies on getting an object back. After that, every call site in this class simply drops its cast.

A test should pin down four things. Each loader, given an existing file, ends up with the stored values in the right field. Given a missing or unreadable file, it still takes the null branch and writes defaults, and the unlocked-content path still calls UnlockContentsAtFirstRun. Finally, pairing a data type with the wrong file through LoadData should no longer compile rather than throw at runtime.